Validating a transfer table before a StoreHouse export is slow for large menus because each entity's StoreHouse code is looked up several times. The code for each entity should be worked out only once, with the same duplicate warnings, errors and auto-assigned IDs as today.

Right now TestTable calls GetMappingIdForMenu up to four times per entity. It is called once in the filter for positive codes, once as the GroupBy key, once in the Select that computes the starting nextId, and once more in the filter for entities whose code is not positive. If that lookup is costly, which it probably is for menu entities, the work grows with the table size for no reason. I'll build a dictionary from entity to code at the start and read from it everywhere. Then the grouping, the max and both filters all see one consistent snapshot.

A few edge cases need care. ToDictionary throws if the same entity reference appears twice in the list, or if PersistedEntity's equality makes two entries equal. I should check how equality is defined and whether callers can pass duplicates. The snapshot is taken before any IDs are auto-assigned. So the second loop decides which entities need an ID from the original codes, which is the intended behaviour. A test should cover a mix of duplicate codes, zero and negative codes, and an empty list. It should check that the messages and assigned IDs are unchanged, and that GetMappingIdForMenu runs once per entity.